The EnumInfoFor values used by the graph view models have been renamed. This group graph view model still defaults to the old GROUP member, so it no longer builds. It should default to the configuration-layout value, which is what the EvveLia group view already passes in.

MyGroupGraphBaseVM's constructor defaults infoFor to DllInfo.EnumInfoFor.GROUP and passes it to MyGraphBaseVM. The EnumInfoFor members are being renamed across the board. MyGraphBaseVM now defaults to eDefaultEnabled, and the other view models pick eLayered, eDcn, eTwoStyles, eNetworkDetail and so on. The EvveLia group view's Init now constructs this class with eConfigLayout. GROUP probably no longer exists, so this default stops compiling. The obvious replacement is eConfigLayout, since that is the value the only caller I know of passes. I could drop the default and force callers to supply one, or I could fall back to eDefaultEnabled. Keeping a default of eConfigLayout keeps the signature stable and matches how group graphs are used.

I still need to check whether other callers rely on the default. They would now resolve the DllInfo config under eConfigLayout. A test should confirm that a MyGroupGraphBaseVM built without an explicit infoFor passes eConfigLayout to the base.